Cleaning up channels in the inhibit list does not work. It drops only channels that still exist but are inactive, keeps entries whose channel was deleted outright, and never checks nested entries. Stale inhibitions pile up. Deleted or inactive channels should be removed at every level of the tree.

CheckForDeletedChannelsInList walks the list, and for leaf entries it looks up the channel with pDataServer.GetLocationChannel. It removes the entry only when the channel is non-null and IsChannelActiveSetupped() is false. So a channel that is entirely gone, where the lookup returns null, survives, and that is the most obvious case of a deleted channel. The condition should be null OR inactive. The removal branch also steps the index back with i-- after removing the entry, and that stays correct. Non-leaf inhibitor nodes are skipped, so anything below them is never checked. Recursing into those nodes with pilList.CheckForDeletedChannelsInList() covers the whole tree while still keeping the inhibitor nodes themselves, and the summary comment should say this.

The warning-to-alarm conversion elsewhere now calls a CheckForDeletedChannelsInList of its own alarm-list class after re-filing entries, not this inhibit-list cleanup. Tests should cover a null channel at the top level, an inactive channel nested under an inhibitor, adjacent removals (to exercise the index step-back), and an inhibitor node that is left in place.